The battle window now keeps its job icons and buff icons in a resizable collection, not a fixed array, so the settings on/off button code that walks these collections no longer matches their type. The job-icon and battle-buff display toggles in settings must keep working. Each toggle reads its stored preference and updates every icon currently in the battle window. Players rely on these toggles to declutter the battle screen, so the settings screen must build and behave as before.

Inside OnOffBtn, the job-icon branch and the battle-buff branch each read a preference from PlayerPrefs, defaulting to 1. They check whether the value is above zero. Then they assign MainScreen.self.m_BattleWnd.m_JobIconCollect or m_BuffCollect straight into a local GameObject[] and loop over it by index up to Length. That direct assignment only holds while those fields are arrays. They have probably become List<GameObject> on the battle window, so the four assignments, one per on and off branch, no longer fit.

I could retype each local as a list and loop to Count. I prefer to call ToArray() on the field and keep the array locals, indices and loop bodies untouched. The edit stays at the four assignment points. It also iterates over a snapshot, so if updating an icon ever leads the battle window to add or remove entries, the loop does not trip over a changing collection. The copy costs little for a handful of icons on a settings tap. A null field throws either way, as before, and an empty collection simply skips the loop.

Other code that reads or writes these two fields, here or elsewhere, still needs a look and may need adapting to the new type. A test should set each preference above zero and at zero, fill the battle window with several job icons and buffs, press the toggle, and check that every icon ends up in the expected state. It should also cover an empty collection.